Populating WMI wrapper objects fails whenever an instance has an InstallDate or TimeOfLastReset value: these CIM datetime properties arrive as DMTF-formatted strings, so the direct cast throws InvalidCastException. Instances with these dates should load, with the values parsed correctly into DateTime fields.

In this member-population routine, InstallDate and TimeOfLastReset are read from classInstance and, when not null, cast straight to DateTime. WMI hands CIM datetime properties back as strings in DMTF format, not as boxed DateTime values, so a populated date makes the cast throw InvalidCastException. The null check only covers the absent case. The fix is to cast the value to string and pass it through ManagementDateTimeConverter.ToDateTime, which understands the DMTF format, including the UTC offset.

I am keeping the same null guard and field assignments so missing values still leave the fields at their defaults. The same cast pattern appears in many sibling wrapper classes for InstallDate, TimeOfLastReset and DriverDate, so they all need the same change. A test should feed a DMTF string and check both that no exception is thrown and that the parsed DateTime is correct. Other datetime-typed properties elsewhere still need a check.